Callers fetch a WorkBlackboard from an entity and read values from it in several inconsistent ways. Some use GetComponent, others get or getComponent, and value access goes through get, set and remove. We want one consistent naming for component lookup by id and for blackboard value access, so calls read uniformly across nodes, actions and features.

This behaviour-tree node looks up the entity's WorkBlackboard by WorkBlackboard.BlackboardTypeId through GetComponent. It then reads a VoidCallback stored under myTag through values.Get, and invokes the callback if it is non-null. Elsewhere the same lookup appears as get and getComponent, and value access as get, set and remove. The lookup by type id is being unified under GetComponentById, and the values container's methods under GetValue, SetValue and Remove. That means every call site has to follow, this node included. The id-based lookup stays the same, and I'm not switching to a purely generic, id-less lookup, since callers pass explicit type ids.

The null checks on levelActions and runActions stay as they are, so a missing blackboard or a missing tag is still a no-op. Other nodes, actions and features using the old names need the same rename, or they won't compile. A test should store a callback under a tag and check that this node invokes it. It should also check that a missing blackboard or an absent tag does nothing.